The x-position-to-azimuth conversion in the horizon image helper keeps an intermediate value in a local with an unclear name, po100. Anyone reading or maintaining the hemisphere logic has to work out what it means. The variable should have a descriptive name, and behaviour must stay exactly as it is.

The method first checks that xPos lies within the image width. It then scales xPos linearly onto 0 to 360 degrees and stores the result in po100. For the northern hemisphere it returns that value minus 180. For the southern hemisphere it returns the value unchanged when it is at most 180, and subtracts 360 otherwise. The value is simply the angle measured from the left edge of the panorama, so I am renaming it degreesFromLeftEdge. That name describes what the number is, not how it is used afterwards, which suits both branches. This is one of several renames of opaque locals across the project, such as wallClockA becoming azimuthIndex elsewhere in the Horicatcher code.

The work is purely a rename inside one method, so there is nothing to change outside it. The arithmetic, the exception message and the comparison at exactly 180 (inclusive) all stay as they are. Any existing tests should still pass without edits. If there are none, a few quick checks would guard the behaviour. Those would cover xPos at 0, at the midpoint and at imageWidth for both hemispheres, and a southern-hemisphere position whose scaled value is exactly 180, which should return 180.